Flattening a PDF only ever produces a PDF today. Users who archive or fax documents need a `.tif` destination to give a multi-page black-and-white TIFF with one page per source page. Each page should be CCITT Group 4 compressed at 300 by 300 pixels per inch. The demo edition already marks its PDF output with a "PdfNET DEMO" stamp. For TIFF output it should tell the user it is a demo through a message box. All of this should be covered by an automated test, the same way PDF flattening is.

The test class has a `PageText` helper that runs `gs` with the `txtwrite` device on one page, redirects standard output and returns what ghostscript prints. The existing PDF test uses it to check that the text of page two includes "Page two" and "PdfNET DEMO". It also checks that the settings file is unchanged. Nothing exercises a TIFF destination yet. The flattening code itself probably needs to pick the output format from the destination extension and render and encode the pages, which happens outside this test class.

Checking a TIFF calls for another external tool. `tiffinfo` reports compression scheme, resolution and one "TIFF Directory" block per page, so it fits. Copying the process-start code a second time would duplicate it. So I move it into a general `Run(command, arguments)` helper and reduce `PageText` to a call to it. I could load the TIFF through managed imaging classes instead, but `tiffinfo` prints exactly the properties I care about as plain text, and it mirrors how `gs` is already used. Like `gs`, it has to be present on any machine that runs the tests.

The harder part is the demo message. It is modal, so `Flatten` will block until someone dismisses it. A Windows Forms `Timer` ticks through the message loop of the thread that created it. The modal loop pumps that loop, so a 200 ms timer can look in `Application.OpenForms`, record the type name of the first form, close it, and let `Flatten` carry on. This only works if the library shows its notice as a managed form that `OpenForms` can see, and the assertion that the recorded name contains "MessageBox" pins that. If no form ever appears, `shown` stays null and the assertion fails. The timer sits in a `using` block so it is disposed even if `Flatten` throws. The test project now needs a reference to `System.Windows.Forms`.

The test should pin down four things: the notice is shown, the page count is exactly two, at least one page uses Group 4 compression, and the resolution reads "300, 300 pixels/inch". The page count comes from splitting the `tiffinfo` output on "TIFF Directory" and subtracting one, since the existing test already relies on `sample.pdf` having two pages.